The checkbox-with-rich-text control used for the Process tab's stop conditions misbehaves. If its text is set before the control has a window handle, the link colouring is lost once the handle is created. Under Mono, a box whose window was created early and then hidden when its parent got a window never shows up again. Both should work, so the stop-condition options display correctly with coloured links.

Today RtfFormatWithLink hands the RTF and its arguments and links straight to FRichEdit and keeps nothing. If that call happens before the control has a handle, the link formatting is lost when the handle is created, and nothing reapplies it. I'll store the RTF and arguments in fields and apply them again to FRichEdit in OnCreateControl after the base call, and only if some text was set. Reapplying once when the control is created seems simpler than catching handle creation on the inner rich edit. The second problem is a window created early, when the text was measured before the parent had a window. When the parent's window comes, that early window is hidden, and under Mono it stays outside the parent. I'll detect this in SetVisibleCore as "being shown, has a handle, not yet Created" and call RecreateHandle before the base call. That state should mean only this early-window case, so normal show and hide are not affected.

The handle is recreated while the control is not yet Created, so OnCreateControl still runs afterwards and the saved text is restored there as well. The form that clears the page probably also needs to reset the three stop-condition checkboxes, which still needs checking. Tests should open the Process tab on a collected workload and check that these boxes are visible and keep their state. The test helper needs a way to wait until the controller stops delivering answers.